The cut-point and merge-summary code on the main form is very hard to follow because its names do not match what the controls and methods do. The step input is called a name box, the cut-points grid is called a filter grid, and the insert and delete buttons are called move-down and apply-filter. The summary methods and labels for DHA end weight, SIMDIS start weight, start gap, total recovery, merge temperatures and gradient carry names like "min limit", "ratio" or "box subtitle". I want every name to describe its real purpose, with no change in behaviour, so the code can be maintained safely.

The logic in this part of the form is sound, but the names around it are wrong. Take OnCalculate. It reads a start, an end and a step, checks that the end is greater than the start and that the step passes its limit, and may ask before clearing an existing grid. It then builds ranges with BuildRanges and fills the rows. The step comes from nameTextBox and the rows go into filterGrid. After a generation it marks editButton clean and marks applyButton and helpButtonTwo dirty. None of these names says what the control is. The summary side is worse. ShowMinTemperature shows the start gap from GetStartGap against GetDiffXLimit, and writes it into boxSubtitleLabel. ShowStepSize shows total recovery, and ShowRowStats shows the merge temperatures in °F and °C. Anyone reading this has to trace every call back to MainController or SessionState.Merged to learn what it means.

So the fix is renaming, driven by what each member actually reads or writes. OnCalculate becomes GenerateCuts, and ResetInputs becomes ClearGenerateInputs, since it only clears the three generate inputs. nameTextBox becomes stepTextBox, filterGrid becomes cutPointsGrid, and searchTextBox becomes unitsTextBox, because IsUnitCelsius compares it to the Celsius unit name. The buttons follow their roles in SetActionButtonsEnabled and the generate flow. The summary methods and labels are named for the values they show, such as PrimaryEndWeight as DHA end weight, SecondaryStartWeight as SIMDIS start weight, Gradient, start gap and total recovery. GetSelectedUnit becomes GetSelectedHelpTarget, because it maps a tab name to a NavigationTarget. The redundant "using App;" at the top can go, since the code already sits inside namespace App and uses fully qualified names.

I could add comments over the old names, or wrap them in accessors, instead of renaming. That would leave two vocabularies side by side, and the controls would still be misnamed wherever else they appear. A rename the compiler checks, across the form's partial files, is cleaner. The logic stays untouched. That means the same ResourceData offsets, the same comparisons, the same TryParse calls with InvariantCulture, and the same order of clearing, marking and filling.

The risk lies in the other pieces of the form. The field declarations and InitializeComponent live in other partial files, and they need the matching renames. The related menu items, buttons and tabs, and the grid-layout method for the DHA components grid, probably want the same treatment so the whole form uses one vocabulary. Event handler wiring in the designer code must keep pointing at the right methods. Anything that calls OnCalculate, ResetInputs or GetSelectedUnit from outside this file needs a look. Control names can also appear as strings, for example in settings or help mapping, and a rename would silently break those.

There are a few edge cases to keep exactly as they are. The early return when the start box is empty, and the returns when the end or step box is empty, must stay. BuildRanges can return null or an empty list, and both must still end before FillGridRows is called. The start-gap and total-recovery labels must still reset their BackColor to CleanColor before the good or warning colour is chosen.

A test should show that nothing changed in behaviour. Generating cuts with valid start, end and step values should give the same rows in the cut-points grid, and the same clean and dirty states on the generate, save-default and recalculate buttons. With end at or below start, the same message should appear. RefreshSummary should fill the same label text and colours for a merged session, including NaN values that leave a label blank. IsUnitCelsius should still follow the units box.